When a statistic has no extra parameters set (null), collecting samples fails: the error happens outside the per-statistic error handling, so one such statistic breaks the whole collection run. Statistics without extra parameters should be sampled normally, with the missing value passed on as null.

In the loop over statistics, for each ValueId not yet in processedValueIds, I call TakeStatisticSample with the name, the ValueId and statistic.ExtraParameters.Trim(). The existing comment already says it: a null ExtraParameters throws right at the Trim call, and that call sits outside the per-statistic catch. So one statistic configured without parameters aborts collection of everything after it instead of failing alone.

The smallest fix is to trim only when the value is non-null and pass null through otherwise. I'm not substituting an empty string, because TakeStatisticSample may treat null and empty differently. That method probably has to cope with null setting names on its own and still needs a look. I'll update the comment to say null is passed on. A test should feed a statistic with null ExtraParameters alongside normal ones, check the run no longer throws at this call, and check the other statistics still get sampled.